The online end-to-end tests hardcode the opening reinforcement count: they expect exactly "3 fighters to place" and a territory reaching "4 armies" after placing. That only holds for some maps and rules, so the tests break as soon as the count differs. There is also no end-to-end coverage of inviting a friend to an online game. I want the existing tests to read the count from the screen. I also want a new scenario: Alice invites a recent opponent, Bob, to a Solea game and plays her first turn. Bob then sees the invitation in the market, can decline or accept it, and accepting opens the game on his turn.

Today the tests in OnlineTests assume a fixed opening. The loading test asserts "3 fighters to place" on Alice's screen. The turn test clicks "FudAmount 3" after tapping a territory from TapOwned, then expects that territory to show "4 armies" for both Alice and Bob. The number 3 appears in the input script and in the assertions, so any map or rule that deals a different count breaks the test. Nothing in these tests is about that count itself.

I will read the count from the screen. A regex on "(\d+) fighters to place" over the loaded screen gives the number to pass to FudAmount. The expected army total is one plus that number, which assumes the tapped territory starts with 1 army. The existing assertion that Bob's territory shows "1 armies" supports this for the opponent. I'm inferring it holds for the territory TapOwned picks as well. Where a test only needs to know that placement is pending, Assert.Matches on "\d+ fighters to place" is enough.

The full turn sequence is: tap an owned territory, place all fighters, step through the tutorial prompts and NextStageButton for attack and reinforce, wait, then take a screen. The new friend test needs the same sequence, so I'll pull it into a helper that takes the current screen text and builds the script. Both the random-game test and the friend test then call it. The alternative is copying that long string of clicks into a second test, which would drift out of step.

The friend scenario builds on RandomGame. Loading the random game should make Bob a recent opponent for Alice, so he probably appears as a "Friend Bob" button when she sets up a new Solea game. I'll check that button exists, launch the game, and check the screen is Solea with Bob holding territories. Bob only receives the invitation after Alice plays her first turn. So Alice relaunches, reaches the game through the market's "Launch Solea", and plays the turn with the helper. This needs two launches: the first captures the dealt screen and its fighter count, and the second replays the same navigation plus the turn. That relies on the dealt state being the same on relaunch, which I believe holds because the game is already created.

On Bob's side, he closes the toast, opens the market, and dismisses the tutorial. The screen should then show "Alice has invited you to a game." with a Decline Solea button, and Accept Solea should land on a Solea screen with fighters to place. Here the market window matters. It currently clears gamesTabSelected whenever the tab isn't the games tab, and that probably includes the empty tab shown while the list is still loading or has no entries. The invitation could then be hidden when it should show. I'll keep gamesTabSelected set for the empty tab too, but the exact flow through MarketWindow still needs a look.

The tests should pin down several things. The army total after placement must equal one plus whatever count was dealt, seen identically by both players. Status must pass to Bob after Alice's turn. The invitation must appear with both accept and decline options. Accepting must open the right map with placement pending. The waits are generous because these runs involve relaunches and network round-trips.